In the units editor, an animation event pin's time label shows the stored position multiplied by the clip's speed multiplier. It should instead show the real playback time at that speed, as the timeline's upper bound does. After a drag, the label and the pin should also reflect the event's stored, snapped position, so users read correct timings.

SetPosition in the pin currently formats the label as _event.GetPosition() * GetAnimationSpeed(). The controls advance the animation by Time.deltaTime * GetAnimationSpeed(), so a stored position p is reached after p / speed seconds of real time. At a 1.5 multiplier the label reads too high instead of too low. Dividing by the speed gives the playback time and agrees with how the upper bound is described. Speed is probably never zero, but that still needs a look.

After a drag ends, the pin writes relativePositionX * GetAnimationLength() into the event and then redraws from the raw relativePositionX. If SetPosition on the event snaps or clamps the value, the pin and label no longer match the stored value. So I redraw from _event.GetPosition() / GetAnimationLength() instead.

A test should check two things. At a non-1 speed, the label equals the stored position divided by the speed. A dragged pin's anchored position should match the event's stored position.